The emergency test status helpers in frmMain (IsTestInprogress, IsTestPending, IsTestComplete, IsTestFailed and the helper that reads the status with QUERY_EMERGENCY_STATUS) use local flag names that misdescribe what they hold. The flag set from the duration test bit is called "emergency", and the flag set from the function test bit is called "duration". Anyone reading or changing these checks can easily mix up the two test types. I want each flag named after the test type it actually tracks, with no change in what any of these methods return.

Each of these status helpers follows the same pattern. It declares two local booleans, tests one bit of the emergency status byte for the duration test and another for the function test, and sets a flag only when m_Mode matches that test type (or, in IsTestFailed, is TEST_OPEN). It then ORs the flags, or in IsTestFailed chooses between them by mode, to produce bValue. The comments already say what the bits mean: 32 is a running duration test and 16 a running function test, 4 and 2 are finished duration and function tests, and 128 and 64 are duration and function failures. The problem is the variable names. The flag set under the TEST_DURATION branch is bEmergency, and the flag set under the TEST_FUNCTION branch is bDuration. That is wrong by one step, and it is misleading in a file where "emergency" already means the whole emergency mode.

The mismatch matters most in IsTestFailed. There the final selection reads "if TEST_DURATION then check bEmergency, if TEST_FUNCTION then check bDuration". That looks like a bug even though it is logically correct, and a well-meaning fix by the next reader would swap the behaviour. The fix is to name the flags after their test types: the duration-bit flag becomes bDuration and the function-bit flag becomes bFunction. Every assignment and every read then lines up with the comment above it and with the m_Mode value it is guarded by.

I am keeping the structure as it is. I could collapse each method into a single boolean expression, or factor out a shared helper that takes the two bit masks, since five methods repeat the same shape. That would be a behavioural refactor across several predicates, with more room for mistakes. The OPEN-mode handling in IsTestFailed also differs from the others, so a shared helper would need a special case. A rename keeps the change easy to verify by eye and leaves all control flow alone.

The one trap is the order of the renames. The new name bDuration is currently taken by the function-test flag. If I turn bEmergency into bDuration first, the two flags merge and the logic silently breaks. So in each method I introduce bFunction for the existing function-bit flag first, then turn bEmergency into bDuration. After that I check that each method declares exactly bValue, bFunction and bDuration (plus n1 in the query helper), with no leftover bEmergency. The declarations sit at the top of each method, so ordering them as bFunction then bDuration is cosmetic. In the helper that calls ExtendedQuery, bValue is still overwritten by the query result before the flags are ORed in. The rename does not touch that, and it is out of scope here.

Since these are locals, nothing outside the methods can observe the names, and no callers need updating. Other methods in the file probably use the same emergency/duration naming, so I still need to look for them and decide whether they need the same treatment. Comments that refer to the flags by name also need a look.

A test should pin the existing truth tables so the rename is proven neutral. For each predicate and each m_Mode, set only the duration bit, then only the function bit, then both, then neither, and assert the result. A duration bit should count only under TEST_DURATION and a function bit only under TEST_FUNCTION. In IsTestFailed, TEST_OPEN should accept either failure bit.